Worksheet functions receive their calling-cell context as an `OrderLine`, which is not a type that describes a formula cell's evaluation context. The function evaluation overrides should instead receive that context as `TFormulaCellContext`, so that every function shares one consistent and accurate signature.

In this file, `AddSubscriber` and `SetPinvokeMap` each take their second or first argument as an `OrderLine`. `AddSubscriber` hands that argument, `ChildRules`, straight to `AsWithEndCount` together with the lazily evaluated arguments. Only the index is evaluated eagerly. `SetPinvokeMap` never reads its context argument; it first casts `FilterChain[0]` to an int index. The parameter type comes from the abstract base declarations, so the cause sits in the base class, not here. Changing it in one function alone would break compilation, because every override has to match the base signature.

So I am changing only the parameter type to `TFormulaCellContext` and leaving the bodies as they are. The same change goes through the many sibling overrides, such as the text and concat functions, plus the base declarations and helpers like `AsWithEndCount`. Those still need a look to confirm they accept the new type. A test should pin down that choosing an index still works, including the fractional-truncation and out-of-range paths.